Exporting to XLSX with no data sets, meaning an empty collection of sheets, produces a file that Excel and other readers reject or report as damaged. The empty export should instead open cleanly, as an empty workbook with one blank sheet. Callers should not have to special-case "nothing to export".

XlsxSchreiber writes one worksheet part per entry in mengen by looping over the count. It also writes content type overrides for as many sheets as the blaetter count. When mengen is empty, neither loop runs, so the package contains no worksheet at all. A workbook needs at least one sheet, so readers reject the file. The workbook.xml sheet list and its relationships probably have the same gap and still need a look. They must point to sheet1 even when there are zero sets, or the stub part will be an orphan.

The fix I am choosing is to write a minimal sheet1.xml containing only an empty sheetData when mengen.Count is 0, and to make the content-types loop run Math.Max(1, blaetter) times so that part is declared. An alternative is to push a dummy empty data set into mengen before the loop so Blatt builds it. I avoid that because it would change the caller's list and depend on Blatt handling an empty set. A test should export an empty list and check that the zip contains sheet1.xml with a matching override. The parsed package should have exactly one sheet. Non-empty exports should keep the same sheet count as before.